The boot time text on the computer information object uses a sortable format that ends in "Z", which marks it as UTC, but the time shown is local and never converted. The string should show the real UTC moment so it reads and sorts correctly across time zones.

Right now `LastBootUpTimeFormatted` calls `LastBootUpTime.ToString("u")`. The "u" specifier prints the value as it stands and appends a "Z", so a local boot time comes out labelled as UTC and is wrong by the machine's offset. The doc comment even says that neither property converts the time zone. The fix is to call `ToUniversalTime()` before formatting, so the text and the "Z" agree. I'll update the comment to say that only this property converts, to UTC. `LastBootUpTimeFormattedUTC` still uses culture-dependent `ToString()` with no conversion, and its name is unclear beside that behaviour. I'm leaving it as it is here.

`ToUniversalTime` depends on `DateTime.Kind`. A Utc value passes through unchanged, while Local and Unspecified values are treated as local and shifted. So I still need to check what Kind the WMI mapping gives `LastBootUpTime`. It is probably Local or Unspecified. If it were already Utc but the value really held local time, this change would not correct it. A test should set a known local boot time and check that the formatted string equals the matching UTC time in the "u" layout. A second case should check that a value with Kind Utc comes out unchanged.